When the case service answers 401, the delegate clears the cached token and calls itself again, with no limit. If the backend keeps refusing even freshly issued tokens, the call recurses forever and the caller never gets an answer. The token should be refreshed and the request retried once; a second 401 should come back to the caller as an ordinary failed response.

Today `PostCase<T>` handles a 401 by setting `ServiceDataManager.tokensServices[Instance.GetType()]` to an empty string and awaiting `retry()`. That retry re-enters the public method, which reaches `PostCase` again. Nothing remembers that a retry is already in progress, so a backend that keeps answering 401 produces unbounded recursion. The same pattern exists in the document, notification, payment-method and payment delegates, so they all need the same fix.

Adding a retry-count parameter to `PostCase` does not fit, because `retry` is a closure that calls the public entry point, and that entry point has no way to pass a count through. An instance field or a plain static field does not work either, since these are singletons shared by concurrent calls. I'll use a static `AsyncLocal<bool>` instead. I set it to true just before awaiting `retry()`, so the nested call sees it and skips the 401 branch. That nested 401 then falls to the final else branch, which is probably the HTTP error handling. Because an async method's execution context is restored when it returns, the flag probably does not leak back to the caller. A later, independent call should therefore still get its one retry, and concurrent flows each keep their own value. Tests should check four cases. Two consecutive 401s should send exactly two requests and return an unsuccessful response. A 401 followed by success should return success. A fresh call made after an earlier exhausted retry should retry again. Parallel calls should not block each other's retries.